The test base's launch helper only models one start per test, and it sleeps a fixed time before returning. Tests now need to launch the app more than once, for example to check first-run-only behaviour. Each launch should behave like a fresh process and return only once the app is actually up.

Right now the test setup calls newLaunch() once, right after reloading PlayerPrefs and before Engine.Clear() and Debug.clearErrors(). launch() then builds an AppHost, starts it, and waits a flat 1.5 seconds. A test that calls launch() twice gets the same session library again instead of one built fresh, so the second start is not a real new process. That breaks checks like the warning popup appearing only on the first run, or a different screen size picking a different level. The fixed wait is also a guess, too short or too long.

I'll move newLaunch() into launch() so every call rebuilds the session state. A test that never launches then skips that step, which is probably fine. Instead of the fixed sleep, I'll poll in 0.1-second steps until GameObject.Find("Application") returns an object, giving up after 150 tries. Then I'll add one more 0.1-second wait so its start has run. Persisted state is left untouched, and that matters: tests must be able to set PlayerPrefs or user options before launching and have them survive a relaunch.

Tests should pin down that the warning popup shows on the first launch only, that instanceid stays the same across launches, and that the layout follows the screen size passed in.